The provider `Get` method in `AmfXLibDirctoryReferenceProvider`, and `Create` in the manufacturer factory, take a parameter called `arg1`. The name says nothing about what is passed in. The parameters should have descriptive names so the code is easier to read and maintain, and behaviour should not change.

`AmfXLibDirctoryReferenceProvider.Get` takes an `IAmfConnectionInfo` named `arg1`. It builds an `XLibraryDirectoryReference` with a fixed name and `IsReadOnly` set to true, and copies `arg1.XLibServiceUrl` into `Uri`. The manufacturer factory's `Create` has the same generic `arg1` for an `AmfManufacturerInfoDto`. These names probably come from a generated interface stub. They make the bodies harder to read, for example `arg1.Id` versus `arg1.LibraryId`. I'll rename them to `connectionInfo` and `manufacturerInfo`, and update every use inside the bodies.

This is only a rename. Callers pass the argument by position, so they should be unaffected. Any caller that uses the named argument `arg1:` would break, and I'll probably need to check for that. I'm leaving the missing null check on `XLibServiceUrl` alone because it is out of scope. No new test is really needed. Existing tests should still show that the `Uri` is copied through and that the manufacturer's `ManufacturerInfo` is the same DTO that was passed in.